When a sheet row already holds a two-letter column such as AA, later writing a cell in a single-letter column such as D puts it after AA in the row instead of before it. Cells must stay in real column order, because spreadsheet readers expect it and may reject or misread an unordered row.

The insertion loop in the reporting writer gets each existing cell's column letters by stripping the row number from its reference. It stops at the first cell where `columnRef.Length >= columnName.Length && string.Compare(columnRef, columnName, true) > 0`. That is a text comparison. With AA already in row 3 and D being added, "AA" is long enough but sorts before "D", so the check fails. Since no later cell matches, D is appended at the end and the row becomes A, B, C, AA, D. The length guard only keeps a longer name from being placed before a single letter. It cannot tell a shorter name to go ahead of a longer one.

I'll compare numeric column indexes instead, using `ColumnNameToIndex(columnRef) > columnIndex`, where `columnIndex` is probably the index of the new cell's column worked out earlier in the method. This puts every column in its true position and removes the need for both the length check and the case-insensitive text compare. Appending through `InsertBefore` with null stays as it is. The way columnRef is derived by replacing the row digits still deserves its own look.

In the test, I'll write AA3 and then D3 after C3, and assert that row 3's cell references come out exactly as A3, B3, C3, D3, AA3. That covers a new cell placed before a longer name and also the end-of-row append.